The team-up screens refer to a team formed by invitation as SendAndWait or CTM_THREE, but the combat team-mode enum treats these as their own modes. Code that checks for the formation mode therefore misses such teams. Both names should mean exactly the formation mode.

Right now CTM_THREE and SendAndWait are ordinary members of the team-mode enum, each with its own implicit value. That value differs from FORMATION, which is declared earlier in the same enum. Anything that tests for FORMATION, such as a switch or equality check, falls through when the team-up screens hand over either of the other two names.

I could map them at each call site, but every new screen would have to remember to do it. Making both names aliases with the value FORMATION fixes this once, in the enum itself. A comment on the aliases will explain why they exist.

This has side effects I need to handle:
- Dropping the two separate members shifts the implicit values of every member declared after them, starting with CombatTeamMode_1v1_NO. I need to check whether those values are persisted or sent over the network.
- Any switch that has cases for both FORMATION and one of the aliases will stop compiling because the labels are now duplicates, so those switches have to be merged.
- ToString on an aliased value can return any of the three names, so name-based logic needs a look.

Tests should pin down that SendAndWait and CTM_THREE both equal FORMATION, and that the numeric values of the later members match what the consumers expect.